The LiveAdmin page loads several things from the API: the game analyst and play-by-play accounts, the live event config, and the bracket or ranked submissions. Each load first stores the response in a local variable that is used once and then copied into a field. This is noise that makes the loading code longer and harder to scan. The same pattern appears in the bracket admin page. The request is to tidy these loads so each response goes straight into its field. Behaviour must not change.

In LiveAdmin, every fetch follows the same two steps. It awaits Http.GetFromJsonAsync into a local such as gameAnalyst, playByPlay, config, submissions or submissionResults, then assigns that local to GameAnalyst, PlayByPlay, liveEventConfig, bracketResultSubmissions or rankedEventResults. Nothing reads these locals apart from that one assignment, so they add no meaning. I'll assign the awaited result directly. The request string and the generic type stay exactly as they are.

The part I need to be careful with is the config fetch inside the try block. If GetFromJsonAsync throws HttpRequestException, the field must keep whatever it held before, and the catch must still see the same situation. The comment above says a 404 leads to a config being created later and other errors leave liveEventConfig null. With a direct assignment, an exception still stops the assignment before it happens, so both paths behave as before. For rankedEventResults, the later null check and the IsApproved == false filter now read the field directly. They get the same value as before, so the filter still works. A null response from the API also stays null in each case, just as it did through the local.

The bracket admin page has the same pattern. There I'll fold the `?? new List<...>()` fallback into the assignment expression and read the Discord setup response straight into discordSetupNotes before the line breaks are replaced. This is a pure refactor, so no new tests are needed. The existing behaviour worth keeping covered is the 404 path creating a config and the ranked results being filtered to unapproved entries only.